The code picks the active product family (thermal unit, air-handling unit, fan heater) by comparing `Glob_var.app_evolution_tool_corrente` with bare numbers 0, 1 and 2, and sometimes 3 for "no family". The same numbers repeat across many forms and loaders, so nobody can tell which number means which family. Give each family code one shared, readable name and use it everywhere. Behaviour, including the main window title each family gets, must stay exactly the same.

In this file, two places set the MDI window title from `app_evolution_tool_corrente`: the one after `Reset_config_and_tool()` and `letturaDeiParametriToolStripMenuItem_Click`. Each runs an if/else-if chain where 0 picks `label_TH`, 1 picks `label_AH` and 2 picks `label_FH` from the selection form. There is no else, so a value of 3 (not defined) leaves the title as it is. The selection handlers store 0, 1 or 2, and the EEPROM loaders, the comparison grid, the debug tables and the file-code prefix all test the same literals. A comment there says these codes match `Load_default_simul_variables` and `avvio_app_default`. That is a contract held only by matching numbers.

I'll define one named constant per family, plus one for "not defined", in the shared constants class. Then I'll replace every literal comparison and assignment with those names, here and in the other files. I'm keeping the field an integer and using constants rather than an enum. An enum would mean changing the field's type and casting wherever it is stored or compared, and that widens the change. The constants must keep the values 0, 1, 2 and 3 and have a type the field compares with directly. Otherwise the branches shift silently. The chains keep their order and their missing else, so "not defined" still leaves the title untouched. Any literal I miss still works but stays unreadable, so I need to search the rest of the project. A test should pin the title for each family and check that the not-defined value leaves it unchanged.